The saved game still treats BEN as a locked, special character alongside PAULO, but the character roster has no BEN; TONY is the hidden character. The campaign should never pick TONY or PAULO as opponents, and neither should count as unlocked from the start.

SavedGame checks for the special characters in two places. The loop that builds the single-player opponent list casts each index to SBJB2TECharacters and skips the player's own MySinglePlayerCharacter, BEN and PAULO. IsCharacterUnlocked returns true at once for any character other than BEN and PAULO, so only those two fall through to the later unlock check. The SBJB2TECharacters enum lists TONY, PAULO, MARK and the rest, with no BEN member. The code therefore names a character that does not exist, and TONY is handled as an ordinary opponent that is always unlocked.

The fix is to swap BEN for TONY in both conditions and leave the rest of the logic alone. Adding a BEN entry to the enum would be the wrong fix, because TONY is the real hidden character. Both checks have to change together so the opponent list and the unlock state agree. Other code that still says BEN needs a search. A test should check that IsCharacterUnlocked(TONY) and IsCharacterUnlocked(PAULO) follow the locked path in a fresh save while MARK returns true, and that GetNextSinglePlayerOpponent never returns TONY, PAULO or the player's own character.